When I pick a date in the same month of a different year in the calendar, the pressing days for that month are never requested. The bolded days stay stale or wrong. Moving to the same month in another year should fetch that month's days, just as any other month change does.

In monthCalendar1_DateChanged I compare currentMonth against SelectionStart.Month and only send OperatingCurveMonth when they differ. The request carries both the year and the month, but the comparison looks at the month alone. So jumping from a month to the same month a year later, or back again, looks like no change and no request goes out. The report dialog's DateChanged and init also keep the month alone, and so does the field initializer that starts currentMonth from DateTime.Now. I want to fix all of them together.

Rather than add a second field for the year, I'll store year * 12 + month in the existing int currentMonth. That value is unique per calendar month, and the comparison stays a single check. Every place that sets or compares currentMonth has to use the same encoding, or the first comparison will always mismatch. I'll note the meaning beside the field.

A test should select the same month one year later, then come back to a day in the original month. It should wait for that month's pressing days to be listed and bolded again, in both the main form and the report dialog.